In the meeting window, answering "No" to "Do you really want to exit from the meeting?" should keep the meeting running. Today the window comes back on top but the app then kills every zoom_sdk_demo process, so declining ends the session just as "Yes" does. The Yes/No prompts in this window (meeting ended, host unmute request, exit) also need to check their answer against the result type the message dialog now returns, now that it comes from the shared MelleTia library. Declining must do nothing beyond restoring the window.

When the user answers the exit prompt with Yes, the window calls Leave with LEAVE_MEETING, closes itself, and, per the comment there, Shutdown ends the whole application. When the user answers No, the else branch sets Topmost to true and then loops over System.Diagnostics.Process.GetProcessesByName("zoom_sdk_demo"), calling Kill and Dispose on each match. That list probably includes this very process, so the decline path ends the app without calling Leave. The fix is to delete that loop and keep only the Topmost line. There is nothing else in that branch to rework: "No" should simply return the user to the meeting.

Each of the three prompts also compares MessagePop.Show's result to System.Windows.Forms.DialogResult.Yes. The dialog now sets DialogResult values from MelleTia, where the affirmative OK member is spelled OK instead of Ok. So the comparisons need to use MelleTia.DialogResult.Yes, and the file needs a using for MelleTia. I will fully qualify the enum at each comparison instead of relying on the import alone. The file still imports System.Windows.Forms, and a bare DialogResult would probably be ambiguous. Other callers of MessagePop across the project should be checked the same way.

The dialog's button handlers now set e.Handled, so a click no longer falls through to Border_MouseDown's DragMove on a window that is already closed. That matters here because all three prompts act on the returned value right away. The decline path is hard to unit test through WPF. A test should at least pin that the right-hand button in a YesNo layout yields MelleTia.DialogResult.Yes and the middle one yields No, so these comparisons keep matching what the dialog actually returns.